The grid's auto-generated columns have empty headers behind their templates, so anything reading the header text, like an export of the shown columns, gets nothing and must fall back to binding paths. The mouse wheel is always handed to the nearest outer ScrollViewer, so a grid that stands on its own cannot scroll its rows with the wheel. The header template's outer element is built from a factory with no element type. Exports should carry the visible header text, wheel scrolling should work in ordinary grids, and header templates should build a real element.

Today the AutoGeneratingColumn handler cancels hidden properties and, for shown ones, sets Column.Header to null and relies on MakeHeaderTemplate to display the translated text. That works on screen, but the export now being built elsewhere picks each visible column's header as a string, falling back to SortMemberPath. With a null header, every exported heading becomes the raw property name. I want the header to hold the same text the template shows. That is the resource found by TranslationTag through TryFindResource, taken only when it is a string. When the tag is empty, or the resource is missing or not a string, the header falls back to PropertyInfo.Name. The template stays as it is.

In the template, factoryLR is created with no type, yet it receives FrameworkElement and Control properties such as Margin and Padding and has the TextBlock appended as a child. A typeless factory probably cannot produce a proper element for that, so I give it typeof(Label). Label is a Control that takes one child as content, which matches what the comments already describe.

BizMouseWheelEventHandler always marks the wheel event handled and re-raises a copy on the nearest ScrollViewer ancestor. That is only right when the grid sits inside a scrolling page, which is the case BizFreezeUnderScrollView marks. I return early when that flag is false, so the grid's own rows scroll. I leave the dereference of FindParent's result as the summary already describes it.

Tests should pin down a few things. An auto-generated column's Header should equal the found resource string, or the property name when the tag is empty or unresolved. The wheel event should stay unhandled when the flag is off. The header template should load a Label whose content is the TextBlock.